When a player decorates the drawing room, picks the first option in a category (wall, floor, window, bookshelf, painting, clock, vase, couch, table or light), and comes back later, that choice is not restored. The item shows whatever the scene had by default. Any other option in the list comes back fine. The same problem exists in the other decorated rooms. Saved choices should come back no matter where they sit in the list.

Separately, leaving the room can throw an error when the background music object is missing. That case should be handled quietly.

The drawing room's setup code restores each decorated item from a saved string. It reads the PlayerPrefs keys wall_change1, floor_change1, window_change1, book_change1, painting_change1, clock_change1, vase_change1, couch_change1, table_change1 and light_change1. For each one it walks the matching sprite array and compares the saved value with each sprite's name. When a name matches, the branch restores the item from that list entry. Every one of these loops starts its counter at 1. So if a player saves the first sprite in any list, the loop skips it, nothing matches, and the item keeps its scene default. The comment above the wall loop even admits that index 0 is never restored. That is a plain off-by-one, not a deliberate exclusion.

The fix is to start all ten loops at 0. I could instead special-case element 0, or change how the choice is saved, for example by storing an index rather than a name. Neither fixes anything that starting at 0 doesn't. Storing an index would also break every existing save. Keeping the name match preserves saves already on players' devices. It also keeps the other caveat from that comment: renaming a sprite asset orphans any save that used the old name. I'll cut the comment down to just that remark, since the index-0 part stops being true.

One edge case needs thought. If the scene's default sprite happens to be element 0, restoring it now does real work, but the result should look the same. If a list contains two sprites with the same name, the later one wins, because the loop keeps scanning. The bedroom file notes this too, and it stays that way. The `!= null` guards are also worth a note. GetString probably returns an empty string for a missing key, so those guards likely never fail. The inner name comparison is what actually decides whether anything gets restored, and I'll leave the guards as they are. Widening the range adds no bounds risk, because index 0 is valid for any list that isn't empty.

The same off-by-one sits in the bedroom, kids room and kitchen scripts, and each of them loops from 1 over their own lists. They need the same change so behaviour matches across rooms. Any other room script with this restore pattern should also get a look.

The second fix is in the scene-leaving code. The drawing room currently mutes the music with GameObject.Find("bg_sound") and dereferences the result straight away. If that object doesn't exist, for example when the scene is opened directly in the editor or the music object was never created, this throws a null reference. I'll wrap the mute in a check that the object was found. The existing comment still holds: LoadLevel switches at the end of the frame, so the lookup runs in the current scene. The kids room has a matching spot near its LoadLevel call that needs the same guard.

For testing, I'd set each drawing room key to the name of element 0 of its list and load the room. Each item should show that sprite. I'd repeat this with a later element to confirm nothing else regressed, and with an unknown name to confirm the item stays at its default. Last, I'd trigger the exit path with no bg_sound object in the scene and confirm no exception is thrown.